The scankey group copy and group list have three problems. If NrOfGroups is configured larger than the number of groups the selected scankey actually has, the group list keeps being rebuilt. A read timeout on the source group stalls the copy flow. And while sending, the destination group is ticked against whatever device is selected in the UI rather than the scankey being copied to. Copying should work reliably across scankeys.

The refresh path compares allGroups.Count with Scankey2Settings.NrOfGroups and clears and rebuilds the list whenever they differ. The list probably can't get longer than the device's Groups array, so when the setting is larger the counts never match and the list is rebuilt on every refresh. I'll compare against Math.Min(NrOfGroups, selectedScankey.Groups.Length). I still need to check that the rebuild loop itself also stops at the device's group count, and that selectedScankey can't be null at that point, since it is only reassigned when SelectedDevice is a container. In the copy state machine, the source-read wait moves to COLLECT_GROUPS only on the success branch. A source group ending in Group.groupState.READ_TIMEOUT just leaves the state where it is, with nothing to move it on. I'll send READ_TIMEOUT to COLLECT_GROUPS as well, so the copy carries on rather than hanging.

The send step calls copyGroupDestination.TimerTick(SelectedDevice as IScankeyGroupContainer). But the copy targets copyCurrentScankey, and the user may select another device while the copy runs, or the selection may not be the destination at all. Passing copyCurrentScankey keeps the timer tied to the scankey being written. Tests should cover three things. First, a NrOfGroups above the device's group count gives a stable list that isn't rebuilt on each refresh. Second, a source read timeout moves the copy on to COLLECT_GROUPS. Third, TimerTick reaches the destination scankey even when a different device is selected.